GetDerniereAction returns the wrong action when one phase holds several actions of the requested type. It should return the last matching action of the phase. When a current action is given, it should return only a match that comes before that action, not one after it.

Inside a phase, the loop reads chemin[phaseIndex].Actions from the end to the start. Each match replaces the one before it, so the action that survives is the one nearest the start of the list: the first one in the phase, not the last. The handling of the current action is reversed as well. Matches that come after actionCourante in the list have already been collected by the time the scan reaches it, so one of those is returned. Once avantLactionCourante is set, the matches that really come before it are blocked. The existing comment even describes this as "earlier actions in that phase are blocked".

I'll switch to a forward scan. The code already keeps overwriting the match and returns it on reaching actionCourante when one has been found, and a forward scan makes both steps correct. Keeping the backward scan would need an early stop on the first match and reversed blocking logic. I'll also update the comment. The behaviour across phases probably does not change, since the while loop still walks back while phaseIndex > 0. A test should use one excavation in phase 1 and left and right excavations in phase 2. With no current action it should get the right one. With left as the current action it should get the phase 1 excavation, because right comes after left.